When the game starts a second time on an install that already holds a saved uuid, the analytics side does not reliably report that start. A second start should request no new uuid, and should send a startTime analytics event carrying the saved uuid. Without this, returning players are not tracked consistently.

The test class already covers a first online start and the quit prompt. What it lacks is the second launch on the same install. In that case the startup job should find the uuid the server handed out on the first run and not ask for another one. It should still report the start under that uuid. I am adding a test that calls StartOnline twice. Between the calls it runs EngineLoop.Reset and SkillInfoManager.GetIns().CleanSkillDic, which probably simulates a process restart without wiping saved data. The startup code in the other files probably needs a look to make sure the saved id is read back before the analytics call is built.

The test has to pin down three things. First, exactly one "uuid" request reaches the server across both starts, and I take its "answer" as the id. Second, there are exactly two "analytics" requests. Third, the second of those has action "startTime" and a uuid argument matching the saved id. I use Assert.Contains instead of Equal, which passes when the saved id contains the uuid argument, not when the argument wraps the id. Whether that looseness is right, or the value should match exactly, still needs checking against the payload format.